When a BPIJ listing spans several pages or date windows and one page call fails (for example because the bearer token expires partway through), the paginated fetch crashes instead of returning what it has. The SIRET's merged result should come back marked KO, keep the items already gathered, and carry each distinct error message, one per failing period.

Today the pagination loop tests result.currentPage against result.countPage after each fetch. When GetListBpij for a later page fails, it returns null. MergeResponse is still called with that null result, and the next loop test dereferences null and throws, so everything fetched so far is lost. I'm guarding the loop condition with a null check so a failed page ends that window. The failed page is probably already merged as a KO declare, since MergeResponse runs before the loop test. Its behaviour with a null result still needs a look to confirm that.

The second gap is in MergeResponse. When a declare for an existing SIRET comes in, only the bpijItems are concatenated, so its status and message are dropped. I'll make a KO incoming declare mark the merged one KO and append its message on a new line, unless the message equals the current one or the current one is empty. That keeps one entry per failing period rather than duplicates. A test with a token that expires after the first request should check three things: the status is KO, the first page's items survive, and there are two period messages, one for January and one for the February window.